The escape-pod start is not covered end to end. When the loading screen is sent to the pod's level, the player should begin inside the pod, high above the atmosphere. The pod should fall, crater the ground near the spawn area and come to rest there, and the player should be able to step out on foot next to it. Today the pod comes in on a slant toward a spot well south of the spawns. The drop should be straight down, and a test should pin the whole arrival down.

The level setup puts both escape-pod spawn points, spaceStationPlayerSpawnPoint and spaceStationVehicleSawnPoint, 1200 m up and 320 m to the south of SpawnCentre. Both are rotated Euler(165, 0, 0), so the pod's nose points down at an angle. That angled fall makes the landing spot hard to predict and puts it far from the spawn points. It also makes any assertion about the crater position fragile. I plan to drop the pod straight down at Euler(180, 0, 0) over a point 40 m north of the spawns, so the crater is close and easy to locate. I also want to simplify the PodLevel comment. The claim that the pod crashes on to whatever scene the menu chose goes beyond what I'm checking.

The test should launch a local game and set LoadLevel.LevelToLoad to PodLevel, as MainMenu.GoToLevel does. It then checks that the player is in a vehicle in the Flighting state, with the pod above the atmosphere height. Next it waits for the pod controller to disable itself, then runs two more seconds to prove the pod no longer moves. The pod should sit low, with a y of 0 to 4. The terrain under it should be dented to between -1.01 and -0.5, and the active scene should still be PodLevel. Finally it presses Activate, which should put the player ON_FOOT. The player should end up 2 to 4 m from the pod horizontally and near ground height.